The cart body prefab from the DLC4 junk folder is not yet ready for play. It needs a working character setup: stats, a main state machine that death also uses, hurtboxes with one bullseye, a logbook unlock on death, and a master that points back at it. It must also be listed in the body catalog so spawning and lookups can find it.

The runner tests already cover the cart's behaviour in a run: it appears, counts down and escapes with nothing left. Nothing yet checks the cart body itself. It is probably a leftover asset, "Junk_DLC4/Cart/CartBody.prefab", whose components either come unwired or hold wrong values. I want one test that loads the prefab and pins down each piece the game relies on. CharacterBody should have a jump count of 1, 800 max health and the name token "CART_BODY_NAME". The EntityStateMachine should start in GenericCharacterMain, and CharacterDeathBehavior must use that same machine.

The HurtBoxGroup should hold two hurtboxes, with exactly one of them a bullseye. DeathRewards should carry the log unlockable from the first entry in Runners.kinds, so the logbook entry matches the kind the runner registers. CartMaster's bodyPrefab must be this same body, and BodyCatalog.bodyPrefabs must contain it. I compare object references with Assert.Same rather than names, so a stray copy of the prefab or a different unlockable cannot pass. The setup code that fixes the prefab still needs a look to confirm it does all of this before the catalog initialises.